Skeletons misbehave away from the world origin. When one turns at an obstacle, it teleports to a point near the origin. When one flees the golem, it runs toward a spot computed as if it stood at the origin, which is often not away from the golem. Both should work wherever the skeleton stands.

In the escape branch, Skeleton_v3 sets nav.destination to iceManDir * escapeLong. That is an offset, but it is used as a world position, so the skeleton heads to a spot near the origin instead of away from the golem. The fix is to add transform.position so the offset is measured from where the skeleton stands. In the obstacle-avoidance block, after the Slerp toward tempVec, the code sets transform.position to objForward.transform.position.normalized * 2. That snaps the body to within two units of the origin. I am dropping that line so the skeleton only turns and then resumes. Skeleton_v2 and Skeletion_normal have the same teleport line, so they need the same removal.

Tests should place skeletons off-origin with rocks ahead and assert two things: each one turns left (forward.x negative) and stays near its own spot. The escape test should assert destination equals position plus the scaled offset, and that the distance to the golem grows over the next step.